The power meter widget's text is drawn off-centre. The watts readout, the voltage and current labels, and the kWh total are meant to sit centred on their anchor points, at the centre and at 35% and 55% of the radius. Today they start at those points and run off to one side. Other gauge widgets have the same problem. Each label should be centred horizontally on the point it was placed at, so the meter face looks balanced.

Every text command in the power meter widget is placed as if the renderer centred text on P1. The watts value goes at (cx, cy - 10). Voltage and current go at cx minus and plus 0.35 of the radius. The kWh total goes at cx, 0.55 of the radius down. None of these commands says how to align the text, so the renderer probably falls back to its default, which looks like left alignment. The text then starts at the anchor instead of centring on it. The numeric readout's own comment says it "assumes the renderer centres text horizontally on P1", and that is the same hidden assumption. The fix is to set TextAlignment = TextAlignment.Center on each of the four DrawText commands. I could change the renderer default or shift the anchors by a measured text width, but either would be wrong. Changing the default would break left-anchored labels such as the PID axis values at r.X + 2. Shifting anchors needs font metrics that the widgets don't have.

The same explicit centring goes into the numeric readout, battery, status lamp and compass widgets. The VU meter picks Left when vertical and Center otherwise, because its labels there sit beside the scale. A test should check that all four power meter commands carry Center alignment and keep their existing P1 positions.